The camera controller class CamJojulja is hard to read. Its camera-bounds math is full of double casts, `1f *` prefixes, float literals like 0.009999999776482582, and negated ternaries such as `(!soft) ? 0.0 : ...`. Anyone touching edge clamping, the drag-to-edge scrolling or floor changes has to get past that noise first. Please rewrite these expressions in plain single-precision form so the intent is obvious. Camera movement, clamping at the minimum and maximum X, the drag threshold and the floor tween direction should all behave as they do now.

The camera logic in this class does simple arithmetic with a lot of noise around it. In the start-up code, `m_CameraRatio` is set to `1f * (float)Screen.width / (float)Screen.height`. The `Update` drag check compares `m_DragPower` against 0.009999999776482582, which is just the double spelling of the float 0.01. The `MoveTowards` speed when out of bounds is built by widening the distance, the move speed and `Time.deltaTime` to double, dividing by 2.0, and narrowing back to float. `LimitPosition` and `IsOutOfScreen` compute the left and right camera edges in double. `ChangeFloor` casts an int ternary to float to choose the direction.

All of the inputs are floats: `orthographicSize`, `m_CameraRatio`, `m_MinX`, `m_MaxX`, `m_SoftOffset`, `pos.x` and `Time.deltaTime`. Doubles add nothing useful here. What they do is hide what the formulas mean: half-width equals `orthographicSize` times aspect ratio, edges equal center plus or minus half-width, and an optional soft offset pulls the edges inward.

I'll leave the structure alone and only simplify the expressions. For the aspect ratio, one float cast on the numerator is enough, because int divided by float promotes. The drag threshold becomes `0.01f`. The move-towards speed becomes a plain float product divided by `2f`. In `LimitPosition`, I'll turn the two doubles into floats named `left` and `right` and use `soft ? m_SoftOffset : 0f` instead of the negated form. The assignment branches already use float, so they stay as they are. `IsOutOfScreen` loses its casts. In `ProcessDragToEgdes`, `(float)Screen.width / 15f` needs no cast, because dividing by 15f already promotes. `ChangeFloor` uses `isUp ? 1f : -1f`. I could also pull the repeated `LimitPosition(m_Camera.transform.position - m_Diference, false)` call in `Update` into a local. I'll leave that for a separate step so this pass stays a pure expression cleanup.

Precision is the part to check. Moving from double to float intermediates could change a comparison result by one ulp exactly at a boundary, for example when the left edge equals `m_MinX` after float rounding but not in double. The two versions can also differ in the other direction. Camera positions are only loosely tied to world units, so I'll accept that. The drag threshold is exact, because the old double literal is the float 0.01 widened. The aspect ratio is unchanged. The old `1f *` did nothing, and each int-to-float conversion is the same.

This is a self-contained refactor inside the class. No signatures change, so callers of `LimitPosition`, `IsOutOfScreen` and `ChangeFloor` need no edits. I should still check that nothing elsewhere depends on the odd method name `ProcessDragToEgdes` before anyone is tempted to rename it. I'm not renaming it here.

For tests, `IsOutOfScreen` and `LimitPosition` should be pinned with a known `orthographicSize`, ratio and bounds. Cases to cover: positions well inside, just beyond `m_MinX` and just beyond `m_MaxX`, each with `soft` both true and false, checking that the clamped x equals `m_MinX` plus half-width minus the offset, and `m_MaxX` minus half-width plus the offset. `ChangeFloor` should tween by plus or minus `(10 + floorLineWidth)` in y depending on `isUp`. The drag branch in `Update` should still return when `m_DragPower` is exactly 0.01f.